The geometry code repeats literal tolerances (0.0001, 1e-8, 1e-16) in many places, and the cylinder intersection code in this file does too. Tuning precision means hunting down every copy, and copies can drift apart. Tolerances should come from one shared definition, with unchanged behaviour.

In the cylinder tests, two tolerances are typed inline. The segment-versus-cylinder check takes the shortest connection to the axis line, subtracts the radius, and counts anything below 0.0001 as a hit, clamping distance to 0. The tangency check compares the gap to the radius against 0.00000001 to return a single touching point. The same two magnitudes recur across the library: Line3d, LineSegment3d, Point2d, the coordinate-system checks and the intersection guards. So I am pointing these at the shared constants on Mathematics, DefaultPrecision for the 1e-4 case and DefaultLengthPrecision for 1e-8. For the squared-length checks elsewhere, DefaultLengthPrecisionSquared is cleaner than squaring inline.

This only holds if the constants equal the literals they replace. I need to confirm DefaultPrecision is 0.0001 and DefaultLengthPrecision is 1e-8, otherwise near-tangent hits and tangency detection shift. The comparisons stay strict. The comment in the first method should name the constant, and the 1e-8 wording in the tangency comment needs a look too. Tests should pin a segment whose gap to the surface sits just under and just over 1e-4, and a line whose gap to the axis equals the radius within 1e-8.